Two alliance contest tests no longer match how the game behaves. The helper that gives a newcomer a free house places houses straight into a fixed list of home regions. It can pick regions that hold school buildings or obstacles, or that are not building regions, and it skips the normal player build flow. The Wulin gathering test also assumes the host waits at the competition map and region, but the host now travels between cities on his own. Both tests should follow the flow a player sees: build houses where a player could, and find the host wherever he currently is.

Right now FreeHouse walks a hard-coded list of home region IDs ("19", "8", "7", "6", "5", "2"). For each region it adds the house cost as money and the materials into the vault, then calls AddBuilding and FinishBuilding directly. It stops once the finished house count is greater than the number of player characters. The trouble is that those regions are picked blindly. Some are probably used by other tests, and some may hold a school building or an obstacle, or may lack the building attribute. Going straight to AddBuilding also skips the path a player actually takes, so the test checks less than it should.

My plan is to build each house through BuildingTests.Build, the helper the building tests already use, so the house is made the way a player makes it. For the candidate regions, I start with the ones I prefer because no other test builds on them ("19", "2", "16"). After those I add every region key of the home map, and Distinct removes repeats. A region is accepted only if GetRegionInfo says it has RegionAttributes.BuildingRegion and none of its entities carries SchoolBuilding or Obstacle. Entity IDs that resolve to no data are ignored. The existing stop condition stays: break once houses outnumber player characters. That keeps the list open-ended without building too much. Since the info variable now holds region info, the house count query uses BuildingType.House directly. I still need to check that BuildingTests.Build is reachable from this class and returns the BuildingData, and that it pays for materials by itself. If it doesn't, the money and vault setup I'm dropping has to come back.

In the Wulin test, TravelTo and WalkTo currently target data.CompetitionMapID and data.CompetitionRegionID, with the literal "武" as the travel key. The host now moves between cities through his AI, so that fixed location is wrong. Instead I look up the host entity first and use his LocationID and RegionID. For the travel key I take the first character of that map's GetName(), which seems to be how TravelTo picks a destination. That assumption needs checking, along with whether the name is ever empty. Then InteractSpecial goes to the same host object with "wulin_start".

The existing assertions should stay as they are: eight teams with five competitors each, and the state before the interaction. Together they show that the player really reached the moving host and that building houses through the real flow still lets the newcomer join.